On the brick test form, the 干密度 (dry density) conclusion does not follow the entered representative value. Typing a 代表值 or changing the 指标要求 leaves 检测结论 wrong. Whatever is entered as the representative value should drive the 合格/不合格 judgement against the requirement, as it does for other items.

Both 干密度_指标要求_TextChanged and 干密度_代表值_TextChanged compute the conclusion by passing this.tp干密度.Text and the requirement text to calculate.GetResult. tp干密度 looks like a tab page or container, not the value field, so its Text is probably a caption or empty. The judgement therefore ignores what the user types into 干密度_代表值. The fix is to pass 干密度_代表值.Text as the first argument in both handlers. Both handlers should stay, because either field changing has to re-evaluate the conclusion. I will leave GetResult as it is, since other items already rely on it. I still need to check whether any other item's handlers read a tp control in the same way.

The test should open a form in Add mode and set the requirement to "≤625". A representative value of 610 should give 合格. Then 640 should flip the conclusion to 不合格. That proves the conclusion now tracks the representative value as it is edited.